When a PLU is sent with Send Changes to a scale whose phase has a capability file that treats the EAN as a numeric range, a PLU with no EAN does not go out with the EAN's declared default. An empty value is not handled as an invalid value. Instead, building the job fails with a format error. The job should build normally, and the PLU should reach the scale carrying the capability file's default for EAN, which here is "0". Products often have no EAN, so this blocks sending ordinary changes to those scales.

Today the range validator's isValid passes its input straight to ParseLong. The old comment says it plainly: a non-numeric input throws a FormatException from Int64.Parse rather than returning false. An empty EAN is non-numeric, so when the capability-validated copy hits a PLU record with no EAN under a range rule, the exception escapes. The convertor never gets the chance to treat the value as invalid and substitute the column default. Fields like EAN that are normally text only run into this on a phase where the capability file declares them as a range.

I'm keeping the fix inside isValid. I'll wrap the ParseLong call, catch FormatException and return false, so empty and non-numeric input both count as invalid, just like an out-of-range number. I'm not changing ParseLong itself, because other callers may rely on it throwing. I'm also not special-casing the empty string, because any non-numeric text has the same problem. An OverflowException from a very long digit string isn't covered by this catch, so it is worth a separate look. I'm assuming the convertor falls back to the column default when isValid returns false. That assumption is what the test checks.

The test needs a phase whose capability file holds the EAN as a number. I'll load the XM SERIES database capability file that sits next to the test host and find the EAN column under the PLU table. I'll set its validation_type to range, its range to 0-9999999999999 and its default to "0", then save it as "XM SERIES_9.2.xml" in a fresh temp folder. The convertor reads capability files from beside the program, so I'll point CapValidatedCopyConvertor's private static defaultDatabaseCapabilityFolder at that folder by reflection. I'll also set the first scale's NetworkVersion to "9.2".

Next I'll add a product with DID, PLU and DESC but no EAN and build a SendChanges job for that one scale. Then I'll open the comms database, find the job's single batch and its PLU instruction, and deserialize its fields. The test should pin down that the job builds without throwing and that the EAN field's value is exactly "0".